When checking a data file or importing it fails with an exception inside the background worker, nothing is reported. The run just stops silently. The cause of any failure that ends a check or an import should be written to the log, so the user knows it did not succeed.

Both the check and the import run on a BackgroundWorker. The DoWork lambdas call AppendOrUpdate and Import, but no one listens for RunWorkerCompleted. BackgroundWorker catches an exception thrown in DoWork and hands it over only through RunWorkerCompleted's e.Error. With no handler, the exception is lost, and the log simply ends partway through, for example after "验证文件 ...".

I'll attach a single named handler to both workers instead of writing two lambdas. When e.Error is set, it logs a timestamped line through AppendOrUpdate with an empty key, using the same "[{0}]" timestamp format as the existing messages and showing the exception's Message. RunWorkerCompleted is raised on the thread that started the worker, which is probably the UI thread here, and AppendOrUpdate is already called from DoWork, so it should handle either thread. The handler has to be subscribed before RunWorkerAsync. A test should throw from Import and check that the log gets a "操作异常" line containing that message, and that a successful run adds nothing.